In the tab navigation code, TrySelectNext and its backward mirror keep the index being tested in a local called tabCount. That name reads like the number of tabs, and the class also has a TabCount property, so lines like "tabCount >= TabCount" are confusing. The comment above the loop even starts by warning that the name is misleading. Please rename the local so it says what it holds, and tidy that comment. Behaviour must not change: skipping unavailable tabs, wrapping when cyclic, and returning false at the ends when not cyclic should all stay the same.

Both selection methods copy _currentTabIndex into a local, step it once forward or backward, and loop until it comes back to the current index. If cycling is on, they wrap past the end to 0 or past the start to TabCount - 1. If not, they return false. For each candidate they call GetTabAtIndex, check TabGroup.IsTabAvailable, and on the first available tab they set _currentTabIndex, call UpdateSelection and return true. The problem is the local's name, tabCount. It differs from the TabCount property only by the case of one letter, so a bounds check compares the two and a reader has to stop and work out which is which. The comment with the note "despite its name this holds a candidate index" confirms the naming is the fault.

I'll rename the local to candidateTabIndex in both methods and remove the apology from the comment, keeping its worked example of 4 tabs, current 3, cyclic, checking 0, 1 and 2. I could restructure the loop instead, for example with a modulo step or a single helper shared by both directions. That would change the control flow, though, and here I only want to make the intent clear. A plain rename touches each use of the local and nothing else. The rename has to cover every use, including the wrap assignments and the final assignment to _currentTabIndex, or it will not compile. The backward method's comment says it mirrors TrySelectNext, so it gets the same name.

The edge cases stay as they are: the first step past the last or first index, wrapping when no other tab is available, and stopping at the end when not cyclic. Existing tests should pass unchanged. It is still worth pinning the 4-tab cyclic case from the comment and the non-cyclic end returning false with the selection kept.